The shortening tests for qualified and plain message names each check their result the same way. They confirm how the string starts, how it ends, and that its measured width fits the budget. That three-assert block is copied five times across three tests, with only the expected prefix, suffix and subject varying. The copies make the tests long and noisy, and they invite drift if one copy gets edited and the others don't. I want each case to state in one line what prefix and suffix it expects and under what width. Coverage and behaviour must stay exactly the same.

The test class already has a Width helper that measures a string with the shared Graphics and font and rounds up with Math.Ceiling. Every shortening test then repeats the same pattern. It calls ShortenQualifiedMessageName or ShortenMessageName, stores the output in a local such as result, left or right, and runs Assert.StartsWith, Assert.EndsWith and Assert.True(Width(x) <= width, x). The only things that differ are the expected start, the expected end, the width and the string under test.

That repetition is the whole problem. It is not a behaviour bug. It is the reason each directional test reads as eight lines of assertions when the intent is "left cut looks like this, right cut looks like that". I'll pull the triple into a private helper on the test class that takes start, end, width and the result. It should assert the same three things in the same order and still pass the result as the message on the width check, so a failure keeps showing the offending string. With that in place the locals can go, and the shortening call can be passed straight in as the last argument.

I considered a Theory with InlineData instead. The cases call two different methods, though: the qualified one and the message-only one, with different inputs. Width is computed from the font at runtime, so it can't be a compile-time attribute argument. Those facts would force member data and extra plumbing for very little gain. A plain helper keeps the Fact structure and the test names as they are, which also keeps the intent of each scenario readable. NamesThatFitComeBackUnchanged checks for an unchanged string rather than a fitting cut, so it stays as it is.

The expectations themselves must not move. The qualified path case still expects a "Pow" start and a "..." + MessageName end. The qualified left and right cuts still expect "..."/"Message" and "...Engine"/"...". The message-only cuts still expect "..."/"Message" and "Engine"/"...". The width check stays less-than-or-equal, not strict. One subtlety is argument order. StartsWith and EndsWith in xUnit take the expected substring first and the actual string second, so the helper has to forward start and end in that position, or failure messages will come out reversed.

No production code changes. The tests are the thing under edit, so the check is that they compile and keep passing with identical assertions. It is also worth confirming that a deliberately wrong expected prefix still fails with the result string visible in the output, which shows the helper reports failures as clearly as the inline asserts did.